Every asynchronous send wrapper (S2F13, S1F3, S2F29, S15F3, S15F13, S15F17, S3F23 and others) hand-rolls the same work: marshal its saved-attribute structure into native memory, pass that pointer as the driver's user data, read it back in the callback, and free it on failure or after the reply. The copies can drift apart, and a mismatch in one of them breaks that message. These wrappers should share one consistent handling of the saved-state pointer.

Right now the S2F13 sender allocates with Marshal.AllocCoTaskMem sized to TS2F13_attr_save and copies my_data in with StructureToPtr. It passes the result to GemSendS2F13 as the user pointer, frees it with FreeCoTaskMem when res < 0, and otherwise leaves it to callback_S2F13. The callback reads it back with PtrToStructure and frees it at the end. The same alloc, copy, read and free steps are repeated in every send class, each naming its own type. I want that lifecycle in three shared DshLib helpers. save_attr takes the struct and returns an IntPtr, load_attr returns an object the caller casts, and free_attr releases it. With those, each wrapper stops knowing how the handle is stored, and any later change to the storage happens in one place.

I leave erptr as a plain CoTaskMem block. The native side writes error data into it, so it has to stay raw memory. Only the save pointer moves to the helpers. Ownership must not change: free_attr in the res < 0 branch, and free_attr in the callback after the user callback and the DshFreeTV_VALUE_LIST call, so each save pointer is released exactly once. Every caller has to switch all three steps together, because a pointer from save_attr that gets freed with FreeCoTaskMem, or the reverse, would be wrong. The other send wrappers, including ones not updated yet, still need checking. A test should check that a send round trip gives back the same field values, ec_count included, and that a failed send releases the handle.